The spawn-point collection code in Bloqueio and InimigoManager calls GetComponent<Transform>() on the result of Transform.GetChild. That lookup is redundant, because GetChild already returns a Transform. It adds noise and a needless component query. Clean it up without changing which spawn points are collected.

In Bloqueio, the loops that fill pontosSpawnRegiao and pontosSpawnAlternativo take each child starting at index 1, skipping the first child. They then call GetComponent<Transform>() on it. GetChild already returns a Transform, and a Transform's own Transform is itself, so the call does nothing except a component lookup per child. I will assign the result of GetChild(i + 1) directly. The array sizes (childCount - 1) and the i + 1 offset stay as they are, so the same children are picked in the same order. The null checks and other guards around these loops also need no change.

The same pattern appears in InimigoManager, where pontosSpawn is filled from regiaoInicial. I will change it there too so the code stays consistent, and it is probably worth searching for other copies. There is no behavior change. A check should confirm that the arrays still hold the same Transforms as before, that the first child is excluded, and that the order is preserved.